The CartaPorteValidator partial class is hard to follow because many private members have generic names that say nothing about what they check. ProcessNode, ProcessChildNode, CheckSectionNode, AppendValueError, RunFirstCheck and RunSecondCheck, ValidateChildNode, the cached delegates isTotalRow, amountSelector and amountSelector2, and the helpers IsActive, ParseValue and ParseLimit all hide what they do. Anyone debugging a Carta Porte rejection has to read each body to learn which node or attribute it handles. Give these members names that describe the Carta Porte concept they deal with, across every file of the class, without changing any validation behaviour or messages.

Right now the validator works, but its names mislead. ProcessNode takes a Domicilio node. It reads the country, postal code and optional colonia, then hands them to AppendValueError, and further down it pulls more attributes from the same node. ProcessChildNode is called once for each Mercancia in the loop, where it reads ClaveUnidad and walks up two parents to reach the CartaPorte node. CheckSectionNode gets the Autotransporte element. It checks TotalDistRec on CartaPorte, emits CP135 for a destination with no DistanciaRecorrida, and emits CP136 when some Mercancia has MaterialPeligroso equal to 'Sí' but Seguros lacks AseguraMedAmbiente or PolizaMedAmbiente. None of this shows in the names, so I want each name to state its subject.

The first job is to find the real subject of each method from its callers, not from its body alone. ProcessNode is called from two places: the Ubicacion loop in RunSecondCheck, and the figura-transporte code that looks for a Domicilio child. Both pass a Domicilio, so ValidateDomicilio fits both callers. The others follow the same way. ProcessChildNode becomes ValidateMercancia, and its loop variable node3 becomes mercancia. CheckSectionNode becomes ValidateAutotransporte, and its parameter is renamed to match. AppendValueError becomes CheckColonia, since it receives the colonia. RunFirstCheck becomes CheckTranspInternac, because it looks at TranspInternac and the foreign-trade attributes. RunSecondCheck becomes CheckUbicaciones, and ValidateChildNode in the figura code becomes ValidateTiposFigura.

Next are the lazily cached static delegates and the helpers behind them. isTotalRow wraps IsActive, which keeps Ubicacion elements of one type that carry a distance attribute. amountSelector wraps ParseValue, which parses that same distance attribute. amountSelector2 wraps ParseLimit, and the summed value compared against the declared total in the merchandise block is probably the weight in kilograms. They become destinoFilter and IsDestinoConDistancia, distanceSelector and ParseDistancia, and weightSelector and ParsePesoEnKg. I considered replacing the cached delegates with inline lambdas while I'm here. That would change structure, not just names, so I'll keep the null-check caching exactly as it is and only rename.

This is a partial class spread over several files, so every rename has to land everywhere at once. That means the field declarations, the helper definitions, the calls in RunAllSteps, the Ubicacion loop, the figura-transporte loop and the Mercancia loop. Everything is private, so there are no outside callers, though a quick search for string-based references is still worth doing. Before renaming I also need to confirm that none of the new names already exists elsewhere in the class, or I'd create an overload clash or a silent redirect.

I'm deliberately leaving CheckColonia's parameter names (node, value, code, section, textFormat) alone for now. Renaming them means reasoning through how that method uses each argument, and I'd rather keep this pass mechanical. The StringTable lookups and their numeric keys stay exactly as they are. I won't change any argument passed to GetString2, so every error code and message text comes out the same.

Checking this is mostly about compiling: if any reference is missed across the partial files, the build breaks. For behaviour, I'd run a few sample Carta Porte documents through the validator and compare the error string before and after. They should cover a missing origin or destination (CP131), a TotalDistRec that doesn't match the distance sum, a hazardous Mercancia without environmental insurance (CP136), and a weight total that differs from the item sums. Identical output in every case pins down that this is purely a naming change.